Cloning the nesting wrappers loses data. PartEx.Clone, PartPmtEx.Clone and NestPartEx.Clone all return a blank object: the part clone has no ID, the placement clone comes back with default rows, columns and grid flag, and a nest part's clone is not even a nest part. Any caller that copies one of these objects and then reads it back gets the wrong values. Clone should give an object of the same type, with the same values, that can be changed without touching the source. The tests should check this behaviour instead of the old blank-object behaviour.

Right now the Clone overrides on these wrappers simply construct a new default instance. PartEx.Clone and PartPmtEx.Clone return their own type, but NestPartEx.Clone returns a new PartEx. The tests were written around that. The PartPmtEx test asserts that the clone reads (1, 1, false) for rows, columns and grid. The nest part test only casts the clone to DataEx and disposes it, so it never checks the type or any value. Once Clone copies state, those tests are wrong and need replacing with checks that pin the copy.

For PartEx I add an assertion that the clone reads 42 before it is changed. The existing lines that change the clone to 5 and confirm the original stays 42 then show the two are independent. For PartPmtEx I give the source an ID of 4 before cloning, then change the clone's column count to 5. The clone should report ID 4, one row, five columns and spacing of 1.5 and 2.5; the spacing and the original's column count of 2 are probably set earlier in that test. The original must still read 2 columns. For NestPartEx I check that the clone is exactly a NestPartEx, that it carries ID 7 and rotation style 2, and that setting its nest count to 6 leaves the original at 5. The clone is used inside its own using block so it is released before the outer holder is freed.

The NestPartEx clone now builds its own NestPart and attaches a dispose routine to it, so Module1 gains DisposeNestPart. My test class has a private DeleteNestPart helper that frees the pointee at offset 12 with size 24. The comment above it says NestPart has no dispose function of its own, which will no longer be true. I drop the helper and point both the holder test and NestPartList_DeleteAndExist at Module1.DisposeNestPart. That way the tests use the same release path the clone uses, rather than a second copy that could drift. The comment then covers only PartTopItem, which still has no dispose routine, so DeleteTopItem stays.

Elsewhere, SheetEx.Clone shares the material and placement list, and PartPmtEx.Clone shares its part. Those holder counts are checked in the sheet tests, not here. In this file the point is to pin the values that are copied and the independence of the clone from its source.